The seven null-based vector classes, NullBasedVector1 through NullBasedVector7, describe themselves as always holding 17 elements, indexed 1 to 17 and all 0.0 at construction. Yet none of them has a field declared in its class body to actually hold those values, so the class cannot provide the element storage its documentation promises. Each vector needs its own backing storage for its doubles, reachable from other code in the same assembly but not part of the public surface. Then the indexer, the enumeration and any helper code in other parts of the partial classes can work on real data.

Each of the seven sealed partial classes implements IEnumerable and IEnumerable<double>. Each has a summary comment saying there are 17 elements, indexed 1 to 17 and initialised to 0.0. In the class headers I am editing, nothing stores those elements. So enumeration, indexing and any other-part code that expects an array probably have nothing to refer to, or they fail to compile. The fix is to give every class its own double[] field called NullBasedArray.

I am making it internal rather than public or private. It stays out of the public API, which keeps the vectors encapsulated behind their indexer and enumerator. Other parts of the partial classes, or helper types in the same assembly, can still reach the raw array without copying. I could pull the storage into a shared base class, since all seven classes repeat the same layout. But they are sealed, and each already declares its interfaces on its own. Adding a base would change their type hierarchy, which is more than this need calls for. So I repeat the field in each class. The classes then stay independent types with identical layout.

What else needs a look: construction has to allocate the array with 17 slots, all 0.0. Indexing has to map the 1-based index onto the array, so the mapping and the bounds checks at 1 and 17 need careful reading. The enumerator should yield exactly the stored values in order. Those pieces probably live elsewhere in the file or in other partial parts, and I need to check they all use this field. Tests should pin down that a new vector enumerates 17 zeros, and that writing index 1 and index 17 reads back correctly. They should also check that out-of-range indices are rejected, or else show whatever the existing indexer does, and that two instances never share storage.